The door export command has local names that hide what they hold, and that makes it slow and risky to maintain. The list of project levels is spelled "lvels". The variable that holds the phase a door was created in is called demolishedPhase, and a comment has to warn the reader that it is not what its name says. The parameter fetched from an element type is called pFly. Rename these so each name says what it holds, and drop the apologetic comment. Behaviour must stay exactly the same: same levels, phases, rooms and parameter values in the output.

Right now the command collects all Level elements, sorts them by elevation into a list named lvels, and looks up each door's level by matching fi.LevelId. The phase loop walks the phases in project order. When a phase's id equals fi.CreatedPhaseId, it records the phase name on door.PhaseCreated and stores the phase in demolishedPhase. After that, any non-null value of that variable makes the loop query rooms for the current phase, up to the phase the door is demolished in. So the variable works as "the created phase has been reached" and has nothing to do with demolition. Its name points the other way, and it sits right next to the real fi.DemolishedPhaseId check. That is the main hazard: a later editor could easily wire it to demolition. The type-parameter helper likewise calls its result pFly, which tells the reader nothing.

I'm fixing this by renaming, not by restructuring. I could replace the phase variable with a boolean flag, since only its null-ness is tested after assignment. But it holds a Phase object, and keeping the type with an accurate name, createdPhase, is the smallest honest change. The comment that explained the misnomer loses its first half. I keep the part saying every phase from creation onward is queried for rooms, because it still describes the behaviour. lvels becomes levels, and pFly becomes param. The lambda parameter lev in OrderBy and the local Level lev already read fine, so I leave them.

Every use of each name has to change together: the declaration, the null check, and the assignment inside the created-phase branch. For levels, both the collector line and the Where lookup change. For param, the null check, HasValue, and AsString change. No logic or ordering shifts, and the null fallbacks stay as they are: FirstOrDefault leaves door.Level null, and the empty string is returned when the parameter has no value. The same naming cleanup is being done elsewhere in the project at the same time, but nothing here depends on it.

A test should pin down that the output is unchanged. A door created in an early phase and demolished in a later one should report the same PhaseCreated and the same room data. A door whose LevelId matches no level should still get a null Level. A missing or empty type parameter should still produce an empty string.